The report breaks when an exchange code or a zone, region, branch or product filter contains an apostrophe, because the generated query text becomes invalid. When no settlement range is given (start and end both 0), the report still restricts on settlement and probably returns nothing. Error messages should also show the line number reliably instead of failing while reading the stack trace.

The method splices tcExchangecode, tcZonefilter, tcRegionfilter, tcBranchfilter and tcProductfilter straight into SQL text built from SqlText.Get fragments. A single quote in any of them ends the string literal early and the statement fails. I double each apostrophe once, right after parameter setup and before lcExchange and the other clause strings are built, so every later use gets the escaped value. The null-conditional call keeps null filters null rather than throwing. I still need to check whether tcBooktypecode and any other string parameters are spliced the same way.

The settlement clause is added whenever tnEntireexchange and tnEntirebooktype are both 0. With tnStartsettlement and tnEndSettlement both 0, the equal-values branch filters on settlement 0, which probably matches no rows. I treat both being 0 as "no settlement filter" and skip the clause, leaving lcSettlement empty. A single non-zero bound still filters as before. In the catch block, the current code converts everything after the first ":line " to an integer. With more than one frame, trailing text follows the number and Convert.ToInt32 throws inside the handler. Capturing only the digits with a regex fixes that. Tests should cover a filter with an apostrophe, a 0/0 settlement range, and a multi-frame stack trace.